The test helper `Import` in the Ui test module hides that importing means clicking "btnImport" with a file name string. It also cannot pass a dialog result, so one test builds the quoted multi-file name by hand. Tests should all build that name the same way and call `Click` directly.

Right now `Import` in the Ui module is a Sub that quotes each file, joins the quoted names with spaces, and passes the result to `Click(form, "btnImport", ...)`. Being a Sub, it discards whatever `Click` returns and accepts no `DialogResult`. That is why the ImportTests case with the broken workbook writes `$"""{broken}"" ""{good}"""` inline: it needs the returned captions and has to pass `DialogResult.OK`. The quoting rule therefore lives in two places.

I'm replacing `Import` with a function that only builds the multi-select file name string. Every caller then goes through `Click` itself, so the tests can pass a dialog result and read the captions when they need to. A second overload of `Import` would also work, but it would keep hiding the button name. I'll update every `Import(...)` caller to `Click(form, "btnImport", ...)`: StartWithImportedRows in ExportTests and the first ImportTests case. The project probably has other callers too, which a search will find. The quoting stays the same, so the existing tests should pass unchanged and already cover it.